On the board cost packet form ("Pansiyon Farkı" on the contract list), a packet with a check-in begin date but no check-in end date cannot be saved. The form says "Giriş bitiş tarihi başlangıç tarihinden küçük olamaz..." even though no end date was given. Stay dates behave the same way. Users need to enter open-ended packets. Such a packet should be stored with the begin date they typed and a far-future end date, so it appears under the contract like any other packet.

In barButtonItem1_ItemClick the save handler checks the date pairs before storing. It refuses when dtCheckEnd.DateTime is earlier than dtCheckBeg.DateTime, and does the same for dtStyEnd against dtStyBeg. An empty DateEdit probably reports a minimum DateTime, so a blank end always looks earlier than any filled-in begin. An open-ended packet therefore never gets past validation. The fix is to run each of these two comparisons only when the end field has text. Another option is to fill the end field with a sentinel date on the form. I prefer the guard, because it keeps the form honest about what the user typed. The sales-date check stays strict, since a packet with reversed sales dates must still be refused. The mandatory Code1–Code3 checks in the same handler read only the lookup edits. When a code is shown as a text edit instead, they should read whichever control is visible, and I am correcting that at the same time.

I expect the save path, or the client, to turn a missing check-in end into 2099-12-31. I still need to confirm that, because the test depends on it.

The test should enter a description, a board and a valid sales range, then a check-in begin of 2025-05-01 with no end. It should assert that the check-in warning is not shown and that exactly one packet exists for the contract. Its CheckinDateBegin should be 2025-05-01 and its CheckinDateEnd 2099-12-31. The class summary also needs to mention open-ended packets.